Internal code that works with WorksheetRegion has no direct way to get the region's bounds as a WorksheetRegionAddress. Each caller has to build one by hand from the first and last row and column, casting the columns to short. The formula-text method already does this inline, and other internal users would have to copy it. We want one shared way to get a region's address so every caller gets the same bounds and casts.

Right now the method that produces a region's formula text constructs a WorksheetRegionAddress inline. It passes FirstRow, LastRow and FirstColumn, LastColumn, casting both columns to short. It then formats that address with the workbook's current format, or Excel2007 when there is no worksheet or workbook. Other internal helpers are being added to WorksheetRegion alongside this, such as Width, Height, IsSingleCell and IntersectsWith. Code that uses those will probably also want the address. Repeating the constructor call and the short casts at each site invites drift.

I'll add an internal read-only Address property that returns a new WorksheetRegionAddress from the same four values with the same casts. The formula-text method will then call it, so its output shouldn't change. I'm keeping it a computed property rather than a cached field, because the struct is cheap and the region's bounds are read-only. A test should check that the formula text for single-cell and multi-cell regions, with and without the sheet name, is the same as before.